The catalogue connection string comes only from the CATALOGUE_DB environment variable, and the environment argument is ignored. When that variable is unset, nothing usable comes back. Debug helpers should still reach the right catalogue database for the chosen environment, while an explicit setting still wins.

Right now connStr takes an ENVIRONMENT but only returns whatever CATALOGUE_DB holds. If the variable is missing, callers such as DebugSeriesStatus get null. It also means one machine can only point at one database, whichever environment is passed. I want to keep the variable as an override, so when it is set it is returned unchanged. When it is unset, I build a MySQL-style string from a per-environment server and database name. uat and DataQA each get their own, and everything else falls through to staging. That fallback means an unknown or new enum value silently lands on staging, which I should keep in mind.

The credentials go in as placeholders (<db-user> and <db-password>) for now, and port 3306 is fixed. Any callers that relied on a null result will probably need a look. A test should check that a set CATALOGUE_DB is returned verbatim. It should also check that with the variable cleared, uat, DataQA and another value each produce the expected server and database.